The social tests cover the menu open/close flow but have no coverage for the Game Center helpers. Nothing checks that toggling the Game Center login state behaves correctly from end to end. That includes showing the right popup when sign-in fails or succeeds, asking for confirmation before signing out, and firing the state-change trigger. Nothing checks that the leaderboard and achievement screens open either. I want a test that exercises these helpers against the stubbed Play Games platform, so regressions in login toggling, popup messages or board display get caught.

GameSocialGameCenter exposes ToggleGameCenterLoggedState, IsLoggedIn, GetGameCenterName, ShowLeaderboards and ShowAchievements. None of these appear in the current social tests, which only cover the menu open and close events. The toggle is stateful. When logged out it attempts sign-in and shows a GenericPopup with a success or failure message. When logged in it asks "Sign out Game center?" and only signs out after the user confirms. It also raises GAME_TRIGGER.OnChangeGameCenterState. That branching is easy to break quietly, so it needs a single scenario test that walks the whole cycle.

I plan to drive it through the stubbed PlayGamesPlatform. The first toggle runs with no accepted sign-in. It should leave Loading hidden, show "Could not sign in.", and stay logged out. Then I call AcceptSignIn and toggle again, which should log in, show "You are signed in." and report the name "Game center". A third toggle should only show the confirmation and leave the user logged in. Clicking the popup's "Yes" child and running a few frames should complete the logout. To read popup contents I'll add a small helper that collects the text of every UIRenrenorLabel under the current GenericPopup. Matching on contained strings is less brittle than depending on the label hierarchy. The first two popups are destroyed before the next step, so FindObjectOfType doesn't return a stale one.

The trigger listener records the bool parameter of each event. The expected sequence is true then false. That pins down that the failed attempt fires no event and that logout fires only after confirmation. Last, ShowLeaderboards should pass the longest-distance leaderboard id from GameServerDefs, and ShowAchievements should set the stub's flag. I remove the listener at the end so later tests aren't affected. The stub probably needs AcceptSignIn, m_sShownLeaderboard and m_bShownAchievements, and that still needs checking.